The search methods in the business-logic layer are full of casts the compiler does not need, such as `(short?)null` in a conditional where the other branch is already `short?`. These obscure the real narrowing conversions. The wanted outcome is cleaner code with exactly the same behaviour.

In this Search method, the call to `GetSpecTestItemCheckRuleDetailSearch` passes the display order as `displayOrder.HasValue ? (short?)displayOrder.Value : (short?)null`. The cast on the null branch adds nothing. The true branch is already typed `short?`, so the conditional's type comes from it and a bare `null` converts to that type. The cast that matters is the narrowing of the value to short. The comment above it says that narrowing wraps in an unchecked context, so 40000 becomes -25536. That cast and its comment stay exactly as they are. Only the cast on null goes, which makes the real conversion easier to see.

The same cleanup runs across the sibling business-logic classes. It removes `(short?)null` in similar conditionals, `(int?)` and `(string)` casts on array reads that already have those types, and `object[]` casts on `SearchObjects`. Each removal has to leave the resolved types and overloads unchanged. No behaviour changes, so the existing search tests should be enough. They need to confirm that a null display order still reaches the repository as null, and that an out-of-range value still wraps the same way.